Every analytics event call in the inventory and adventure screens passes a trailing 0 value to GoogleAnaliticsComponent.LogEvent. That value carries no information. The calls should match the logging API with category, action and label only, so the project builds against it and stays consistent.

Right now, when an item is equipped on a unit slot in SceneInventory, both branches log "equipment_dress" with the item's itemID, the character's CharacterID and a hard-coded 0. SceneAdventures does the same for quest enter/quit/win, squad, dungeon_timer and reward events. That zero never varies, so it is noise. The logging component's LogEvent probably now takes just category, action and label, which means every caller passing a fourth argument has to drop it or it won't compile. I still need to confirm the exact signature.

I'll simply drop the argument at each call site rather than keep an overload that swallows the value. An overload would let stale callers linger. The equip logic, the Refresh call and the tutorial hook stay as they are. I need to search the project for any remaining four-argument LogEvent calls, since other files are affected too. A build check is the real test: equipping an item should still emit "equipment_dress" with item and character labels.